In the tile-splitting loop, the rectangle called `sourceRect` is really where each tile is drawn on the target bitmap, and the one called `destRect` is really the region read from the tilesheet. The names are swapped relative to their roles, which makes the code confusing to read and easy to break. The names should match what each rectangle does, and the saved tiles must come out exactly as they do now.

`Graphics.DrawImage(Image, Rectangle, Rectangle, GraphicsUnit)` takes the destination rectangle first and the source rectangle second. Right now the fixed rectangle at (0, 0, w, h), declared before the `using` block, is named `sourceRect` but goes into the destination slot. The rectangle whose X resets to 0 on each row and moves by w per column and by h per row is named `destRect` but goes into the source slot. So the output is already correct: each tile is read from its spot on the tilesheet and drawn at the origin of `target`. Only the names are wrong, and anyone who "fixes" the call to match the names would break the split.

I'll swap the two names at their declarations and everywhere they're used: the X reset, the X and Y increments and the `DrawImage` call. The argument order stays the same. I won't change the call order to suit the old names, because that would keep a stepping rectangle called `destRect` that reads from the sheet, which is the same confusion. Nothing outside this loop should need to change. A good check is that splitting a known tilesheet gives files named by row and column with the same pixels as before.